Three problems show up when a player finishes the last level or restarts. Finishing the last level raises the unlocked-level count past the number of levels that exist. Pressing Restart or Home soon after a level starts can stall the loading screen. After a restart, the new bus does not board prisoners at its first checkpoint. All three should behave correctly, and the tests should cover them.

After a level is completed, `Gameplay` adds one to `LevelsUnlocked` whenever `currentLevel + 1` equals the stored value. Nothing stops this on the final level, so the count can go beyond `levels.Length`. The fix also needs `currentLevel + 1 < levels.Length`. In the test I set the count to 10, play index 9 and reach all checkpoints. The count must stay 10, and NextLevelClicked must still bring up Level10 with a `Bus(Clone)`. That test goes at the end of the existing next-level test.

`showLevelObjective` waits one second and then opens the dialog at a near-zero time scale. If Home or Restart has already started a load, that freeze stalls it. I plan to return early when `dialogs.loadingScreen` is active, rather than resetting time scale somewhere else. `Bus.prisonersSeated` is static, so it probably carries over into the reloaded scene; clearing it in `OnEnable` fixes that. The restart test should enter Checkpoint1, wait, restart, and see a new `Gameplay` within the shorter 1.3 s wait. It then enters Checkpoint1 again, asserts `Prisoner1` is active, and goes home through pause without dismissing the objective dialog first.